The GSTN API client cannot answer three questions the e-way bill and e-invoice screens need to ask the access point. Is a customer enabled for a given service on a GSTIN? Can credits be bought online? How many e-invoice credits are bought, used and left, and until when are they valid? Without these answers the screens cannot show availability or credit status, so the client needs a way to fetch them.

Today every request in this client goes through Call, which returns an APIResponse. The new endpoints return different shapes. The taxpayer check and the payment-gateway query return a small status-and-message answer, and the dashboard returns a credits object whose data can be null. Forcing these through Call would mean unpacking a wrapper they do not use. So I plan to add a private Answer helper. It sends the request, deserializes the reply straight into an FResult, and turns any exception into iStatus 0 with the exception message. That keeps the documented meaning of 0, "no or not reachable", and callers never see a thrown error. The payment-gateway query is a GET with no body, so Answer must pass a null body instead of serializing null.

The dashboard reads iCDID and sGSTIN from the query string. The GSTIN may be empty, meaning all GSTINs, so I escape it and treat null as empty. A failed or empty reply becomes an empty FocusDashBoardData, which leaves data null. The URLs come from the constants class. EInvoiceActiveRechargeDetailsURL has no caller here yet. Tests should cover these cases: a null deserialization returns an empty FResult rather than null, an exception yields status 0 with its message, and a null GSTIN builds a valid query.